The PvP lobby throws a null reference error when a player has no weekly record or no current one-to-one record. That happens for new players or at the start of a season, and it can break the rank and reward panels. The panels should render without crashing when those records are absent.

In PvPLobbyRankInfo, the winning-streak label reads wklyRec.m_win_straight whenever lblWinning is set. It never checks whether wklyRec exists, even though the weekly record is probably missing for players who haven't played this week. In PvPLobbyRewardInfo, LblRecOneToOne formats MyInfo.m_record_1_curr's m_win and m_loose the same way, with no check. Either null record throws, and the rest of the refresh method never runs.

The smallest fix is to add the null check to each label's existing guard, so a missing record just leaves that label alone. The other choice would be to fill in default zeroed records, but that would show fake stats and touch data outside this file. The earlier weekly label just above the winning-streak label probably needs the same check too. A test should set each record to null and confirm the panel refreshes without an exception, and that labels still show values when the records are present.